Redundant type casts are scattered through the view models. In the inspection save code, the rating and days-detained assignments cast values that already have the right type. They add noise and trigger analyzer warnings, so they should go, with saving behaving exactly as before.

When the inspection is saved, `_entity.Rating` is set from `RatingValue` and, inside the PSC block, `_entity.DaysDetained` is set from `DaysDetained`. Each non-null branch casts the value to `float?`. Both sources are probably already `float?`, so the cast does nothing and the analyzer marks it as redundant. The same cleanup is happening in other view models, for example casts to `decimal?`, `DateTime?`, `int` and `bool`, so this file should follow the same pattern. I only remove the casts. Each conditional's whole expression could also be reduced to a plain assignment, but that is a separate simplification and I want this edit to be only about casts.

The risk is that a source type is not exactly `float?`. In that case, dropping the cast could change the conversion or stop the code compiling, so I need to check the declarations of `RatingValue` and `DaysDetained`. With a nullable operand, the `null` branch still types correctly. A test should save once with a null rating and null days detained, and once with real values while the PSC section is visible. It should confirm the entity fields come out the same as before.